The cross-team boss dungeon tab, and the boss details that open from its help button, should list the in-progress boss's rewards for the difficulty the server reports. The current test only checks this at difficulty 1, which is probably also what a screen would show if it ignored the server's difficulty. For the details panel, it checks only that a first reward exists, not what the reward says. So a details panel that always shows difficulty-1 rewards would go unnoticed. The test should show that both views follow the server's difficulty.

The test's look answer is "custom 477 i:0 i:2 i:1 i:1 i:0 i:6 s:1". Per the comment in the test, the fourth field is the difficulty, here 1. With that answer the dungeon tab's reward grid is expected to hold entries 0 to 2 and no entry 3, with counts "2" and "5000". Clicking Help then opens CrossTeamBossInfoPanel. The test checks the boss name "魔将" and only that grid/0 under its EquipPanel is shown.

The weakness is the choice of 1. If the tab or the details panel read the lowest difficulty, or a default row, instead of the value the server sent, the test would still pass. The details panel is the more likely place for this. It is opened from a click and probably has to be handed the difficulty, or look it up, on its own, and today nothing asserts what its rewards contain.

I'll make the server answer difficulty 2. For the same boss, I expect guild_pve_boss_award to hold counts "4" and "10000" for the first and third rewards. That expectation needs checking against the table. I'll keep the shape assertions: three rewards, no fourth, and the lblBoss4 text. On the details panel I'll replace the presence check with a check that grid/0/Count reads "4", the same as the tab. I could keep difficulty 1 and add a second run at 2. But a single run at a difficulty whose numbers differ from difficulty 1's already rules out "ignores the difficulty", and it keeps the test short.

Edge cases: the reward count at difficulty 2 must still be three for the grid assertions to hold, so I need to confirm that in the table. If CrossTeamBossInfoPanel currently builds its list without the difficulty, the panel code has to be changed to take it from the last look answer. That still needs a look. The header comment should say the difficulty used here is 2 and that the details show rewards at that difficulty. The test then pins the tab's first and third counts and the details panel's first count to the server's difficulty.